Opening a Shapefile with an unsupported shape type, such as point-Z, currently fails silently: the reader stops, shows nothing, and the user gets an empty result with no explanation. Only a real end of stream should end reading quietly. Anything else should reach the user as its message, e.g. "ShapeType 11 is not supported."

Today ReadShapes loops with no count limit and catches System.IO.IOException to break out. The comment says the loop relies on end of stream being an IOException, and the byte-reading helper throws EndOfStreamException when ReadByte returns -1. The catch is too broad. Any other IOException also just ends the loop, which includes the FileLoadException raised for an unsupported shape type. The records read so far come back as if the file were complete, and the message is lost.

I narrow the catch to EndOfStreamException. End of stream still ends the loop normally, and every other IOException propagates to the caller. I update the comment in the loop and the one in the helper to match. A header length mismatch no longer ends reading quietly either. It surfaces instead, which I think is correct. I still need to check that the caller shows such exceptions as a message.

A test should write a point-Z file, with shape type 11 in both the header and the records. It should check two things: no laser points are loaded, and the only message shown is "ShapeType 11 is not supported."